When the service launches the registration UI, it puts double quotes around the client id and secret. The UI keeps those quotes as part of the values, so the stored id and secret are wrong. Quoted values should be read without their surrounding quotes.

ReInit splits the command line on single spaces and drops blank words, then decides whether to show the register or manage panel depending on whether ClientId and Secret were found. The words keep whatever characters they came in with. The service wraps the client id and secret in double quotes, so each parsed value probably carries a leading and trailing quote into ClientId and Secret. Those values then fail to match what the server expects.

The simplest fix is to trim double quotes from each word right after splitting, before anything reads CommandLine. Trim only removes quote characters from the ends, so a quote inside a value stays. A word made only of quotes becomes an empty string, which a later check might treat oddly, but that is unlikely in practice. This does not make quoted arguments that contain spaces work, because the split still breaks them apart. The comment should say that. A test should feed a command line with a quoted id and secret and check that the unquoted values come through. It should also check that an unquoted command line parses exactly as it does now.